Physics queries across the game pass raw layer numbers to Strafe_Utils.OnlyTheseLayers, for example 0 for world geometry and 14 for enemies. The FoodDispenser placement check that looks for a wall behind, to the left and to the right is one of these. A bare 0 or 14 says nothing about which layer is meant, and renumbering a layer would require hunting down every literal by hand. The layers should be referred to by readable names everywhere, with behaviour unchanged, so the intent is clear and layer changes stay manageable.

In FoodDispenser the placement validation casts three short rays, each 2 units long, backwards along -Forward. One starts from the centre and one from each side, offset by Right times 0.75. Every ray is filtered with Strafe_Utils.OnlyTheseLayers(new int[]{0}). A hit on a ScriptedMovement collider rejects the spot. The centre ray also rejects anything with a HealthHandler in its parents, and the side rays check for a MonsterCloset. The filter itself is right. The problem is that the 0 is a magic number, and the same bare literal, plus 14 for enemies, is repeated in AggroStickActive, HeadGrab, Barrel, LaserGrid, C4 and many other scripts.

I am replacing each literal with a named constant: LayerNumber.World for 0 and LayerNumber.Enemies for 14. These constants need to hold exactly 0 and 14 so no query changes meaning. I'm keeping the existing call shapes: the array overload stays an array and the single-int overload stays a single int. That way OnlyTheseLayers still builds the same mask and the only change is naming. I considered building masks through LayerMask.NameToLayer, but that does a string lookup at runtime and depends on the names in the editor settings. Compile-time integer constants avoid both and can still be used where a constant expression is required.

This has to be done consistently across every caller, including files I haven't opened yet, so I will search for the remaining literal calls. A test should confirm that LayerNumber.World equals 0 and LayerNumber.Enemies equals 14. It should also confirm that OnlyTheseLayers returns the same mask for the named and literal forms, so that dispenser placement accepts and rejects the same spots as before.